The main form's constants and status-bar setup have small readability problems. The constant used for the button label while a task runs is named as if it meant "resume", yet its text is "Stop". The region header repeats its own wording. The version label's text is built by concatenating two literals. Two return values are stored in variables that are never read. The code should say what it means, with no change to behaviour.

In MainForm, Key_TaskResume holds "Stop". Another file uses it when setting the button: while busy, btnCheck gets Key_TaskResume, otherwise Key_TaskStart. That name misleads anyone reading the busy path. I'm renaming it Key_TaskStop to match its text. The rename has to reach that SetBusy-style method in the other file too, otherwise the build breaks. A project-wide search is probably worthwhile in case something else refers to the old name. I'm also fixing the doubled region title to "Constant fields".

In the status-bar setup, "Version " + "3.0b" becomes the single literal "Version 3.0b". The results of sbStatus.Items.Add are put into index and index2, but nothing reads them, so I'm dropping those locals and calling Add as a plain statement. The labels are still added in the same order with the same Spring and alignment settings, so the layout stays as it is. There is nothing new to test. A check that the button reads "Stop" while busy and "Check All" when idle, and that the version label reads "Version 3.0b", would confirm that nothing shifted.